The KugelBlitz instrument control has no way to tell the rest of the application when monitoring of an instrument switches on or off, or to pass a numeric value back to the tab it belongs to. The host form therefore cannot keep its state in step with each tab's controls. Both notifications should be available.

The events file already holds small publisher classes such as AllForEvents. Each one declares a ChLtEvent with its own ChangeLotEventHandler delegate, plus an OnLot method that raises the event with the object itself as sender when anything is subscribed. None of them carries an instrument ID together with an active flag, or a tab number together with a double. The KugelBlitz work needs both. Its per-instrument settings now include a tab number (SYS_GLOB_TabNum). There is also a helper that reads the last trade price, and the double that gets sent is probably a value like that. So I'm adding EVENT_MNT_IsActive (sender, ID, IsActive) and EVENT_SEND_DOUBLE (sender, tabNum, value).

I'm copying the existing pattern exactly: the same member names, the same null check, and `this` as the sender, with the tis argument ignored just as in the other classes. Subscribers can then wire the new events the way they wire the existing ones. A generic EventHandler<T> would break from that style. A test should subscribe a handler, call OnLot, and check that the arguments arrive unchanged. It should also check that calling OnLot with no subscriber does not throw. The control and the host form still need to create these objects and subscribe to them.